The electronic scale settings form has no test for pressing Test when a port and baud rate are chosen but the rate field is left empty. We need coverage confirming the user sees the usual number-format error and that nothing goes out on the serial line.

The existing tests in this class drive FrmElecSetting through a VirtualLine, pick values in the comElecScalePort and comElecScaleBaudRate combos, call ClickTest, and check both the messages shown and what arrives on the line. There is no case for a blank rate yet. The click handler probably parses that field with int.Parse, so an empty string throws a FormatException, and I want to confirm the handler turns it into a single shown message rather than crashing or writing to the port first.

I'm adding only a test. It picks the virtual port and the first baud rate and leaves the rate empty. Rather than hard-coding the message text, which depends on the runtime's culture, I get the expected text from int.Parse("") itself. The test then requires ClickTest to return exactly that one message, and line.Receive(1, 500) to come back empty, showing that no bytes go out before validation fails.